On macOS, images go to the clipboard and other share destinations without the personal-information check before sharing that the Windows program already runs. The Settings switch for scanning before sharing, and a policy lock that forces it on, should govern the check on macOS too.

Right now BuildShell in SnapApplication assembles the SnapShell with Policy, Settings and the other startup services, but nothing connects the shared share gate to them. Program builds its CaptureRouter with no clipboard gate, so nothing checks the image before it reaches the clipboard. The gate's recogniser is also only handed to the startup object and not to the gate. I want the gate to follow the user's ScanBeforeSharingEnabled switch, with policy able to force it on.

BuildShell is where both the shell's Policy and its Settings exist, so I wire ShareGateServices.IsEnabled and LockedByPolicy there. Both are lambdas, so a later settings change applies without rewiring. I make BuildShell internal so it can be reached from outside the class, probably a test. In Program I build the recogniser once and give that single instance to both the gate and the startup, rather than building two. I also add a clipboard gate that blocks with a message when the check says not to proceed. A test should pin down that IsEnabled follows the settings switch and is still true when policy locks the gate.